The two loops in RefreshableLootBehavior that count collectable slots use an unclear index name, pz. That makes the counting logic harder to read and review. The loop variable should be renamed to a conventional index name, with behaviour left exactly as it is.

In two places, RefreshableLootBehavior counts how many slots can be collected. Each loop runs an index from 0 up to, but not including, prop->data.refreshable.maxAmount. For every index where prop->data.refreshable.getCollected returns true, it increments canCollectAmount. The index is named pz. Its meaning is unclear, and anyone reading it has to stop and check whether it refers to something like a position. Renaming it to i in both loops makes it obvious that it is a plain counter.

I am only renaming the variable. I am leaving the loop bounds, the condition, and the increment as they are, so canCollectAmount comes out the same for any maxAmount and any collected state, including a maxAmount of zero. I could pull the duplicated loop into a shared helper, but that would change the class's structure, so I am keeping it as a separate step. Since behaviour does not change, no new test is needed. Existing checks on canCollectAmount should still pass without changes.